DownCast on the wrapped classes, such as Aspect_AspectLine, always hands back a wrapper object, even when the native cast fails. Callers cannot test the result against null to find out whether a Standard_Transient really is of the target type. A failed cast should return null so that type checks work.

Today Aspect_AspectLine.DownCast passes the pointer returned by Aspect_AspectLine_DownCast straight into a new Aspect_AspectLine, with ownership set to true. The existing comment admits it: a wrapper is always created, so the result is never null. When the native side yields a zero pointer, the caller gets a live-looking object around nothing. Any member call on it probably ends up dereferencing null natively rather than failing cleanly in managed code. I will first store the returned IntPtr, then build the wrapper only when it is not IntPtr.Zero, and return null otherwise. The pending-exception check stays where it is.

The misleading comment goes away. The same pattern has to be applied to every DownCast in the bindings: Aspect_Window, the Geom and Geom2d classes, PLib_Base, GeomFill_Boundary, the WNT classes, and probably others. Where a file spells the type as global::System.IntPtr, I keep that form. Callers that relied on a non-null result need a check. A test should pin down that DownCast of an unrelated transient returns null, and that a correct cast still returns a usable wrapper.